Three data-loading methods on the meal page, get_subcat, get_item and get_unit, keep their SQL query in a local variable named SelectCountry. These queries read subcategories, items and units. They have nothing to do with countries. The misleading name slows down anyone reading or maintaining the page and hints at copy-paste leftovers. I want each method's query variable to carry a neutral, accurate name. Behaviour must stay exactly the same: same queries, same branch filter, same result sets bound to the page.

Each of get_subcat, get_item and get_unit builds a select string filtered by branch_id=@branch. It reads the connection string "myConnectionString" from configuration and constructs a SqlDataAdapter from the query text and that connection string. It then binds @branch to branch.SelectedItem.Value and fills a DataSet under the table names "Subcategory", "Item" and "Unit". The query text sits in a local called SelectCountry in all three methods. The name probably came from an earlier country dropdown pattern and no longer describes anything.

I'll rename the local to sql in each method and update the one place it is used, the SqlDataAdapter constructor argument. The query strings, parameter binding and fill targets stay identical. I could pull the three methods into one shared helper that takes the query and table name, since they are nearly identical. That would widen the change beyond a naming fix, though, and it would touch the binding code after the fill, which I'd rather keep separate. The unused SqlConnection con inside the using block and the adapter opening its own connection from CS are also odd. I'll leave them as they are for now, so this stays a pure rename. They may be worth a look on their own later.

The variable is local to each method, so nothing else in the project can refer to it and no other files need to change. A build is the main check. Beyond that, a quick manual or integration check is enough: selecting a branch should still populate the subcategory, item and unit lists with the same rows as before.